In the shop settings form, picking a logo file that is not a valid image crashes the click handler. The real error is thrown away, and a generic "Failed loading image" exception goes to the application's unhandled-exception path. Instead, the user should see a message explaining why the file was refused and stay on the form, so they can pick another file or carry on editing the shop details.

Right now the logo loader wraps its work in a catch that drops the original exception and throws a new ApplicationException("Failed loading image"). Nothing in the click handler catches it, so a bad file, such as a .png that holds text, ends up in the unhandled-exception path instead of being reported to the user. I'll replace the rethrow with a MessageBox showing the caught exception's message. That keeps the user on the form and shows them the reason for the failure. Wrapping the call higher up would still let the generic exception escape with no detail, so handling it where it is caught is simpler. What the loader does with a file that loads correctly stays the same.

The test should pin the behaviour end to end. I'll write a non-image file to a temp .png, then use a timer to find the visible file dialog. Through FileDialog's private fields it fills in the file name and presses open. The icon click is wrapped in Dialogs.Answer, and the test asserts that exactly one message box appears. After that, the rest of the settings edits should run unaffected, which shows the form is still usable.